Several test fixtures each define their own identical private ImmediateSchedulers implementation of ISchedulers. These copies can drift apart and clutter the tests. The tests should all use one shared immediate-scheduler test double, so that scheduling behaviour in tests stays consistent and is maintained in one place.

The Torbetro test class holds a nested private sealed ImmediateSchedulers that maps Dispatcher, UiDispatcher, Immediate, NewThread and Default to Scheduler.Immediate, CurrentThread to Scheduler.CurrentThread, and TaskScheduler to TaskScheduler.Default. The Core connectivity, DirectShow, MVS, Zebris and AxioForce test classes carry the same nested copy. Tweaking one copy would not reach the others. I will lift it into a single internal sealed class in the MotionCatalyst.Tests namespace. That namespace encloses MotionCatalyst.Tests.Collect.Torbetro and the other fixtures' namespaces, so their existing new ImmediateSchedulers() calls still resolve without extra usings. Keeping it internal is enough because only this test assembly uses it.

In this file I delete the nested class and the MelraLin.Utils.Rx using, since nothing else here refers to ISchedulers. The other fixtures lose the same nested class and their now-unused Rx usings. The shared type keeps the member mapping unchanged, so the behaviour of the tests should not move. It is enough that the existing tests still compile and pass. They need no new test.